Scaling misbehaves in a few ways. A constant feature column under Mean0STD1 turns into NaN, which also wrecks every fitted coefficient downstream. The in-memory and file-based data scalers ignore the lower/upper range the caller asks for and always use -1..1. Scaling a single input row does nothing useful for Mean0 or unscaled models. PCR only converts its slopes back to raw inputs for the mean-based scales. I want all scales to behave consistently, and the tests should cover each case.

Today both Utils.scaleDataArr and Utils.scaleDataArrByFile overwrite lower and upper with -1 and 1 right before scaling. A caller asking for 0..1 silently gets -1..1. Under Mean0STD1 they divide by Math.Sqrt(vars) even when a column's variance is 0, so a constant column becomes NaN. The single-row Utils.scaleInput only handles Scale.True and Mean0STD1, so Mean0 and False rows probably come back unscaled or zeroed. In PCR the step that folds scaling back into the intercept and slopes only knows Mean0STD1 and Mean0; any other scale leaves a zero slope.

For the constant column I take its variance as 1 and write that back into vars. Every value then maps to 0, and the caller, any saved model and any later single-row scaling all see the same statistic, so training and prediction agree. Special-casing the division only at training time would leave prediction dividing by zero. Dropping the overwrite of lower/upper is enough to respect the range. In scaleInput I add branches for Mean0 (subtract the mean) and False (copy through). In PCR, Scale.True needs the inverse of the min-max map: the slope becomes 2·coef/(max−min) and the intercept drops by coef·(max+min)/(max−min). Here mins and maxs live in the oddly named skews and kurts arrays. I also close the stream readers and writers PCR leaves open.

The scaling test should pin several things. Mean0STD1 gives 0 for the constant column and reports variance 1. Scaler and Utils.scaleInput match the bulk scaler for every scale. With Scale.True and range 0..1, both the in-memory and file paths give 0.2.